The model-loading constructor opens a second manifest resource stream only to wrap session creation in a `using` block. That stream is never read. It allocates an extra stream and makes the code misleading. The constructor should build the inference session without this leftover.

Right now the constructor reads the embedded model into `byteArray` through a memory stream. It then opens `assembly.GetManifestResourceStream(resourceName)` a second time, and the stream variable is never touched inside the block. Everything in that block works only from `byteArray` and a `SessionOptions`. It appends the CPU provider with argument 1 when `inferenceParameter.ExecutionProviders` is CPU, and DML device 0 otherwise, and then it constructs the `InferenceSession`. The outer `using` just opens and disposes a stream for nothing. I'm removing it and keeping the `using` declaration for `SessionOptions` at method scope, so the options are still disposed when the constructor returns. The branch logic and the call to `GetInputFormat()` stay as they are.

This fits the other small tidy-ups I'm making at the same time: redundant casts, a `pix` factor that is always 1, and needless temporaries. Behaviour should stay the same. A test only needs to confirm that a session still loads for both the CPU and DML settings and that the input format is still read afterwards.